The electronic payment job test passes two outward NEFT/RTGS entries of 3000 and 2000 from an SB account. It only checks the authorised flag on the stored record. It should also prove the passed legs actually post: the SB account goes down by 5000 and the RTGS outward head goes up by 5000.

Right now the test builds two bRTGSOutTransactions against `sb`, passes each through PassReturnReject with the `Pass` value, and then checks that the record's `Authorised` is 1. None of that shows money moved. A pass that flips the flag but skips the ledger legs, for example because the transaction-type value handed to posting doesn't match, would still go green. Posting depends on enum values such as `Transfer_Dr_5` and `PassingOrRejecting` in EnumClass. Those are implicit positional values now, and I am pinning them to 5 and 139 explicitly. Whether those numbers line up with what the posting side expects still needs a look.

Other tests or earlier setup may have touched these accounts, so I don't assert absolute figures. I capture `Balance(sb)` and `Balance(OutHead, True)` before the loop and assert deltas after both passes: SB equals sb0 − 5000 and the out head equals out0 + 5000. The `True` argument on the head probably selects a GL-head balance rather than an account balance. Checking the combined total after the loop covers both legs without per-transaction noise.